The WinUI sync provider, the dispatcher queue and the JoinableTaskContext are built inside InitializeLoginServices and registered with the host there. They should come from one place, tied to the main window that owns them, so that there is only one of each for the whole run and the window can use them before the login services start. Separately, CreateLogger hands a Microsoft.Extensions.Logging LogLevel straight to Serilog's minimum-level setting. The configured level must be converted to Serilog's own level so the log threshold is honoured.

Today InitializeLoginServices builds the threading pieces itself. It calls DispatcherQueue.GetForCurrentThread, news up a JoinableTaskContext, and constructs WinUISyncProvider with the queue, MainWindow, the context and Logger. It then registers all three (DispatcherQueue, IWinUISyncProvider and JoinableTaskContext) as singletons in the services lambda. This ties correctness to the method running on the UI thread, as its own comment warns. It also means anything created with the main window cannot reach the sync provider until the login services run.

I am moving that construction to CreateMainWindow, where the window, its dispatcher queue and the context already sit together. That method is meant to make the provider and register it alongside the queue and context. InitializeLoginServices then only needs the provider to exist. I am replacing the construction with ExceptionEmitterHelper.ThrowWhenNull on WinUISyncProvider and dropping the three singleton registrations, so nothing is registered twice. I prefer the hard null check to a fallback that quietly builds a second provider here. A second provider would bring back two queues or contexts, and a missed ordering would surface later as an obscure threading fault. The provider still has to exist before the Windows 10 warning and the network monitor, which use it. I still need to check that CreateMainWindow always runs before InitializeLoginServices on every startup path, and that its registrations reach the same host the lambda builds. The using directives for the Logging and MsalIdentity namespaces probably become unused and can go.

In CreateLogger, MinimumLevel.Is expects a Serilog level, but it currently receives a Microsoft LogLevel. I am converting the value with Serilog.Extensions.Logging.LevelConvert.ToSerilogLevel rather than casting. The two enums line up only from Trace through Critical, and LogLevel.None has no Serilog counterpart, so a cast would not give a dependable mapping. How LogLevel.None maps is worth a look.

Tests should cover two things. First, InitializeLoginServices throws with the "made with the main window" message when no provider exists. Second, after startup, IWinUISyncProvider, DispatcherQueue and JoinableTaskContext each resolve to exactly one instance, the same one the main window holds. For the logger, a given LogLevel should produce the matching Serilog minimum level, so Debug-level events are dropped when Information is configured.